ToolsPage subscribes to the localizer's LanguageChanged event in its constructor and never unsubscribes. Because the localizer outlives the page, every page instance stays referenced and keeps reacting to language changes after it is gone. The page should respond to language changes only while it is actually loaded.

Right now the ToolsPage constructor attaches a lambda to _s.LanguageChanged. The lambda queues ApplyPage onto the DispatcherQueue, and ApplyPage runs only when _shown is true. Nothing ever detaches the handler. The localizer lives longer than any page, so it keeps each page instance reachable through the delegate. Every navigation that constructs a new ToolsPage therefore leaks one more page, and each leaked page still enqueues a rebuild on every language switch.

My plan is to keep the handler in a local Action. I will subscribe it in Loaded and unsubscribe it in Unloaded. I would rather do this than unsubscribe in OnNavigatedFrom, because Loaded and Unloaded match the page's time in the visual tree. It also mirrors how LicensePage is being changed. If the page is reloaded, Loaded subscribes the handler again.

One edge case needs a look. If the language changes while the page is unloaded, the page never hears about it. So it probably should refresh its strings on load or in OnNavigatedTo.

A test should confirm that an unloaded page is no longer referenced from LanguageChanged, and that a loaded page still rebuilds when the language changes.